When records are copied from a source stream to a target, a value called `Timestamp` is cleared to zero. That value is really a per-record identifier, not a time. The name clashes with genuine timestamps elsewhere and misleads readers. The copy should clear the identifier under a name that says what it is, with no other change in behaviour.

Today each `ApplyRecordTypeNN` handler does the same steps. It creates the record, calls `Load(source, offset, version)`, sets `record.Timestamp = 0L`, and then calls `Save(target)`. Type 08 then calls `KeepMaximum(record.Id, ref maxId)`. Type 12 leaves maxId alone. Type 09 also wraps angles above pi before saving. The field being cleared is the record's stored identifier, and the record types are probably moving to call it `RecordId`. That frees `Timestamp` to mean a real time. Code that builds a `Measurement` probably now takes `node.Timestamp` as a ready local time, without `ToLocalTime()`. If I left the old name here, it would write into the wrong member or fail to compile.

So in types 08, 09 and 12 I only switch the assignment to `RecordId = 0L`. The Id handling, the maxId rules and the angle wrap in 09 stay as they are. I need to check that `RecordId` takes a `long` literal, and look for any other handlers that still clear `Timestamp`. A test should copy one record of each type and check four things: `RecordId` is zero in the output, `Id` is kept, maxId grows for type 08 but not for type 12, and type 09 still wraps angles above pi.